The call-direction enum members carry a redundant prefix, as in CallDirection.CallDirectionIncoming. The record-type names ParentOfCommon2 and Common2 say nothing about what they mean. Parsers should use the shorter, clearer names CallDirection.Incoming/Outgoing/Internal/Unknown and RecordTypeEnum.Regular/Transfer, so the equipment parsers read plainly.

In the Voicehost parser, the direction field decides the call's direction: "I" gives CallDirectionIncoming, anything else gives CallDirectionOutgoing. When the direction is outgoing, the terminator is set to the placeholder gateway "G0.0.0.0". The enum members are being renamed without their prefix, so this file has to use CallDirection.Incoming and CallDirection.Outgoing. The logic itself does not change. Only the identifiers change, so the "I" test and the placeholder terminator behave exactly as they do today.

The rename reaches every parser that touches CallDirection or RecordTypeEnum, along with the enum definitions themselves. Every reference has to move together, or the build breaks. ParentOfCommon2 maps to Regular and Common2 maps to Transfer. I will still check for a direct mapping: something that persists or serializes the members by name, such as a database column or a report, would need attention, because a stored enum name would no longer match. A test should confirm that an "I" row is Incoming, that any other value is Outgoing, and that outgoing rows still get the "G0.0.0.0" terminator.